Browsing the DTC table with the Next button or the mouse wheel can step one position past the last code. At that position the display silently keeps showing the previous code, so the user has to press Previous twice to move back. Browsing should stop on the last row, and stepping back from there should land on the row before it.

Right now Button3_Click increments DTCPointer while it is below DTCArray.Count, which lets it reach Count itself. The wheel handler clamps the same way, capping at Count. At that index the lookup of DTCArray(DTCPointer) in dbref throws, and the Try swallows the error. The fields keep their last text, so the screen looks as if it stopped on the final row while the pointer sits one beyond it. That phantom slot is why stepping back appears to do nothing the first time. The fix is to treat Count - 1 as the upper bound in both places. Handling the out-of-range index inside dbref would be the wrong fix, because the pointer itself must be kept valid for Previous to behave. dbref keeps its catch for other failures, such as an empty table, so I am updating its comment. With an empty table, Count - 1 is -1 and the wheel would set the pointer to -1. That still falls into the catch, which is tolerable for now.

Tests should search to the last code (U0121, DTC(42)), press Next, and confirm it stays on DTC(42). Previous should then go straight to DTC(41). For the wheel, a large positive delta should clamp at 42 and a large negative delta at 0. Invoking OnMouseWheel by reflection probably suffices for that.